Order and order-group states are named after the step an order has just finished (tallied, filtered, printed). That makes it unclear what still has to be done with a group. The states should instead name the next pending step: to filter, to print, to charge. This keeps the order lifecycle readable, and it should be consistent for orders and their groups.

Today the derived state of an OrderGroup with no Invoice looks at its Orders and returns the first match in the order Tallied, then Filtered, then Printed, falling back to None. Those names describe a completed step. The states are being renamed to the pending action: a tallied order is one still to filter, a filtered one is to print, a printed one is to charge. The enums now read None, ToFilter, ToPrint, ToCharge for OrderState, plus Charged and Paid for OrderGroupState. I keep the same priority order in the mapping, so a group with any order still to filter reports ToFilter before ToPrint or ToCharge. An empty group still yields None. The invoiced branch is untouched here, but I need to check it against the new Charged and Paid values.

Every other reference to the old state names probably breaks and needs updating. That means places that set order states, UI labels, and any persisted values. If states are stored by name rather than by integer, existing data needs a look. A test should pin the precedence: a group with mixed ToFilter and ToPrint orders reports ToFilter, one with only ToCharge orders reports ToCharge, and an uninvoiced empty group reports None.